The ticket history window has no button that closes it. The bottom bar holds only view, reprint and void actions plus a status label, so users have to use the title bar to leave. Add a visible "Cerrar" button that also responds to the Escape key.

Right now the bottom panel is built with btnView, btnReprint, btnVoid and lblStatus. The status label sits at x 350 and sizes itself to its text. Nothing in this window dismisses it, and the form has no CancelButton, so Escape does nothing. I want a close button that fits the existing style, so I'll create it through MakeButton with a neutral slate colour. I'll put it at x 655 and anchor it Top|Right so it stays at the right edge when the form is resized. It should not be left-anchored like the action buttons.

I'm setting DialogResult.Cancel and assigning it as the form's CancelButton instead of wiring a Click handler that calls Close(). That way Escape and the button share one path, and if the form is shown with ShowDialog it returns Cancel and closes. If it's shown non-modally, I still need to check that closing happens. A test should confirm that Escape and a click both close the form without a void or reprint firing. It should also confirm that the button doesn't overlap a long lblStatus text.